The command-parameter setup for the security and OTP registers is hard to read. Every plain number passed to the `SQspiCommandParameters` constructor is wrapped in a `(byte)` cast, so the actual values (dummy cycles, status and write-enable opcodes, masks) are lost in the noise. The status-register code in the same project already passes these values as bare literals.

I want these constructor calls written in that same plain style, so the four command definitions are easy to compare by eye. The commands sent to the device, and every value they carry, must stay exactly as they are today.

Four `SQspiCommandParameters` objects are built with `(byte)` on every argument after the name string: the dual-output fast read, page programming, read security register, and write security register. Some of those casts are needed. The `BusWidths`, `AddressWidths` and `SpiCommandList` values are enums, and C# has no implicit conversion from an enum to an integral type. Those casts stay.

The casts on integer literals do nothing useful: 0, 0x8, 5, 6, 0xFC, 0 and 0xFF. A constant int that fits the target type converts implicitly. The status-register code calls this same constructor with bare literals, including 0xFFFFFFFE and 0xFFFFFFFF in the mask positions. So those mask parameters are probably `uint` rather than `byte`. That means `(byte)0xFC` is currently narrowed and then widened again, which is harmless only because 0xFC already fits in a byte. With the cast gone, 0xFC goes straight to the parameter type with the same value, and likewise 0xFF. I'm dropping only the literal casts rather than adding named constants. Naming them would be a larger change than a readability cleanup, and it would break the match with the neighbouring status-register calls.

The one edge case is overload resolution. The eight-argument read form and the thirteen-argument write form may be separate overloads. If any overload differs only in byte versus int or uint parameters, removing a cast could change which one the compiler picks. I still need to check the constructor's overloads before relying on this. The code right after each call is untouched: the shared dictionary, the settings object, and the per-register 0x10/0x20/0x30 argument. The check I want is that each of the four parameter objects ends up with identical field values (opcode, widths, dummy cycles, status opcode, write-enable opcode, masks) before and after the change. That confirms both the values and the chosen overload are unchanged.